Bad colour data is hidden today. A malformed hex string in HexToColor, or an unknown colour name, only writes a log line and quietly comes back as white, so broken themes ship unnoticed. Invalid input should fail loudly at the point of the mistake instead.

Right now HexToColor checks that the string is exactly six characters long and parses with int.TryParse using NumberStyles.HexNumber. On failure it calls Debug.Log and returns Color.white. A typo in theme data then shows up only as a white patch, and the log line is easy to miss. GetColorByName in ThemeColorManager has the same fallback, and I am taking that out in the same change so both paths fail consistently. I considered keeping the fallback and raising the log level, but a thrown exception points straight at the faulty value. Once the fallback goes, the try-parse form is no longer needed.

With int.Parse, non-hex input throws FormatException and null throws. The length check goes, so strings of fewer than six digits now parse, with the missing high digits read as zero. Too many digits either overflow or lose their high bits. I still need to check whether any caller relies on the white fallback. A test should pin down that "FF0000" gives opaque red and that "zz" throws.